Allocation steps that use the "net income" basis (each person's income scaled by their participation flag and coefficient from the participants table) do not work. The query built for this basis breaks before it runs, so any scheme that relies on it cannot be processed. The same basis fails in each of the four places in this file that build it. We need these steps to produce a per-person, per-centre net income for the selected item, restricted by the usual filter, so that costs can be spread in proportion to it. It should behave the same way the auxiliary-cost step is meant to.

Each of the four net-income branches builds its query in layers. The innermost layer sums `sj` per `zrzx` and `rygh` from the income table, or from `str_t_hssj_R` filtered by `xmbm in tt` and `type='收入'` in the last branch. That sum is left-joined to the staff and centre lookup in `sql1` on `bm`/`gh`, and then to the participants table through `sql3`. The outer layer selects `rygh`, `sumsj*sfcy*jsxs`, `xm_bm` and `zrzx` from that result and applies `strWhere`.

Two things are wrong, and both stop the query from running. First, `sql3` is set to the bare table name `str_t_cyry_zc`, and it is then placed inside `left join ( ... ) as cc`. A parenthesised bare table name with an alias is not a valid derived table, so the statement fails before the scaling is ever reached. Second, the middle select list never includes `xm_bm`, yet the outer layer selects `xm_bm` from the alias `e`. `strWhere` probably filters on it as well. Even with the join repaired, the outer query would refer to a column that the inner one does not expose.

My fix is to make `sql3` a real subquery, `select * from` the participants table, and to add `xm_bm` to each middle select list. The first branch keeps its list without `knzy`, and the other three keep theirs with `knzy`. I could instead drop the parentheses and join the table directly. However, the string template is the same in all four branches, and the auxiliary step elsewhere is being fixed in the same way, with a `select * from` wrapper. Keeping the same shape in both places means any later fix to one can be copied to the other. Taking `xm_bm` from `cc` should be unambiguous: `c` only has `zrzx`, `rygh` and `sumsj`, and `d` has `bm`, `gh` and `cbfl`. `knzy`, `sfcy` and `jsxs` probably also come from the participants table, which `select *` will expose, but I still need to confirm their source.

Some behaviour stays the same, and it is worth keeping in mind. The joins are left joins, so a person with income but no participants row gets null `sfcy`, `jsxs` and `xm_bm`. Their scaled sum becomes null, and the outer filter will likely exclude them. A person listed under several items in the participants table will appear once per item, and the filter on `xm_bm` is what narrows this back down. I am not changing that join logic, only making the query valid.

The auxiliary-cost code builds the same query. It picks `fzks_bm` or `xm_bm` depending on which participants table is passed in, and it has the same bare-table join. It is getting the matching wrapper, and its misspelled column name is being corrected to `fzks_bm`. I should check for any other place that concatenates a participants table name straight into a `left join (`.

A test should set up a scheme that uses the net-income basis in one of these direct or departmental steps. It needs several centres, staff with known income, and participation rows with specific `sfcy`/`jsxs` values and an `xm_bm`. It should then assert that the step runs without errors and that the amounts split in proportion to income times flag times coefficient. The auxiliary test is a good model: income of 800 against 200 yields a 200 split of 160 and 40. I would add a participant whose flag is zero to show that they receive nothing.